If the music controller is given a single clip, playing music freezes the game. It also fails when music starts right after Stop_Music, because the leftover fade silences and stops the new track. One-clip playlists should loop without hanging, and restarting music should stay audible.

In Music_Controller.Loop, each pass after the first runs clips from index 1 to the end. With one clip that inner for loop never runs, so the while (loop) spins every frame without yielding and the game hangs. I'll start the index at 0 when there is only one clip and keep 1 otherwise, so each pass reaches a yield and clip 0 is replayed. Separately, Stop_Music leaves a DOTween fade running on the sources, which would mute and stop music started soon after. Calling DOKill on a_source and b_source in Play_Music, right after enabling them, clears that fade.

The service test should stop the music, wait, and set clips to a single entry. It should run Play_Music on a background thread and require that the call returns within a timeout, so a hang fails the test instead of blocking it. After a short wait, it should check that a_source is playing and that b_source holds clip 0.